The material-assignment, structural-filter and wall-adjacency code in the analytical generator is hard to follow and extend. The helpers each take their shared context (the material assigner, the physical model) as loose arguments, and their names say little about what they return. The end-release work coming next needs its own shared connectivity context and would make this worse. I want the shared context grouped per concern and the helpers named for what they produce. Any import the file no longer uses should go. Counts, assignments, filtered elements and kept walls must stay exactly as they are today.

Today `ApplyMaterialFromMapping` builds a `MaterialAssigner` and loops over linear members and then plates. For each element it calls `ResolveClass` to get a class tuple. It then calls `ClassMaterialId`, passing the local assigner by `ref`. Members with a "mapped" class count as Material and the rest count as Missing. The structural filter keys elements with `ElementKey(RevitElementId, SourceGuid)` and calls `IsStructuralMaterial` with the whole `PhysicalModel`. `KeptNonBearingWalls` pads boxes with `PaddedBox` and tests them with `BoxesOverlap`. The behaviour is fine. The trouble is the shape: each helper picks its own way of receiving context, and adding end-release helpers that need the model, plate nodes, rotation supports and member ends per node would add a long parameter list.

My plan is to declare small private structs in the partial `AnalyticalGenerator`. `AssignState` holds the assigner, `PhysicalState` holds the physical model, and `FrameState` is ready for the release work. Helpers receive these by `ref`. I considered passing the assigner and model as instance fields. That would turn static helpers into hidden shared state across calls, and the frame helpers need per-run sets that should not outlive a run. A per-call struct keeps each run self-contained and gives every concern one argument.

Alongside that I rename for intent. `ResolveClass` becomes `ChooseStructuralClass`, `ClassMaterialId` becomes `AssignMaterial`, `ElementKey` becomes `TwinIdOf`, `PaddedBox` becomes `BoundsOf`, and `BoxesOverlap` becomes `BoxOverlap`. Their definitions probably live in other partial files and have to be renamed there too, along with any other callers, which still needs a look. Once `IsStructuralMaterial` takes `ref PhysicalState`, its body must read the model through the state. The `BrasaVan.StructuralAnalysis.Contracts` using looks unused in this file afterwards, and I'll drop it if the build confirms that.

One subtlety is in the member loop. `assign.Member(...)` is called on the local `assign`, while `AssignMaterial` gets `ref state`, whose field refers to the same object. That holds only as long as the helper mutates the assigner and never replaces it. Today a replacement through `ref assign` would have reached the local. After the change it would only reach `state.assign`. I need to check the helper body, and if it can ever reassign, call `Member` through `state.assign` instead.

Everything else must stay put. In the plate loop, Finish counts only plates that were not already flagged, and mapped versus unmapped counting is unchanged. The structural dictionary is still keyed per source element, and the plate is written last and decides a shared key. Only an explicit `LoadBearing == false` counts as non-bearing. A source element split into several plates is still reported once. Plate boxes are still padded by half the thickness plus `SnapRadius`, and member boxes by 0.15. Only walls touching a lost element are kept. The `alsoKeep ?? Enumerable.Empty<long>()` union is untouched.

Tests should pin down the refactor as behaviour-neutral. For a physical model with mapped and unmapped members, a flagged plate and an unflagged one, the Material, Missing and Finish triple from `ApplyMaterialFromMapping` should be what it is now. The same goes for the assigned material ids. The structural filter should return the same rows on a model where a member and a plate share a key with conflicting flags, and where one element is split into several plates. The kept non-bearing walls should match on a case where a 0.2-thick wall just touches a lost member's padded box and a case where it just misses.